On Mono, making a reduced-size navigation image from a scan does not work, because the gdal_translate tool never starts. The conversion should run the same way on Mono as it already does on Windows. That lets the open-scan workflow produce the half-size nav image on every platform.

This branch builds p1 by wrapping GDALtools.GDAL_Translate in double quotes and passes it as the file name to Process.Start, with p2 holding the arguments. The quoting is meant for paths with spaces. Windows tolerates a quoted executable name, but Mono takes the quotes as part of the name, finds no such file, and so no conversion runs. Process.Start treats its first argument as one whole program name already, so quoting it gains nothing. The fix is to pass GDALtools.GDAL_Translate unquoted. The file arguments in p2 stay quoted, because those go through the argument string, where quoting is still needed. I'll also update the comment to say why the tool name is left unquoted.

p1 probably still has other uses, so I'll keep it for now, but I'll check whether anything still reads it. A test should drive the whole open-scan flow. It should confirm that the 50% size is offered and that the nav file exists afterwards. It should also check that the thumbnail is 2200×1650 from a 4400×3300 scan and that the drawn marks survive the conversion.